The binary data message type enum still uses all-caps member names (KEEP_ALIVE, PING, START, STOP, UPDATE), while the rest of the update code, including the newer update tool's enums, uses PascalCase. The mixed styles make the update service code inconsistent and awkward to read next to the newer code. I want the message types to use the same PascalCase naming throughout, with callers updated to match. Nothing observable may change: the same message types go to the database, the same installations are selected, and the log lines keep their current wording.

This service class refers to the message type enum in several places. SendKeepAlive asks GetProgramInstallations for the KEEP_ALIVE type, then passes KEEP_ALIVE both to CreateBinaryDataMessage and to the BinaryDataMessage it adds to _messages. The ping path creates its message with PING and a null second installation id. The general send method only does its order grouping when BMT_Id equals START or STOP. It then uses a switch over PING, START, STOP and UPDATE to write a "Sent ..." log line. The update method near the end asks GetProgramInstallations for UPDATE.

The reason for the work is only naming. The enum members are being renamed to KeepAlive, Ping, Start, Stop and Update so they match the PascalCase convention. The update tool, for example, declares UpdateActions and ActionSets that way. Once the enum itself is renamed, every reference in this file stops compiling, so each one has to move to the new name. The compiler will find the rest of the references across the project as well.

I am choosing a straight rename over keeping both spellings. C# would allow members such as PING and Ping with the same value, or old members marked obsolete. But that leaves two ways to write the same thing, and the inconsistency this is meant to remove would stay. The log text is a separate matter. The strings "Sent PING to", "Sent START to" and the others are literals, not built from the enum's ToString. I keep them exactly as they are, because anyone searching logs for those words should still find them. That also means the rename cannot quietly change the log output.

The main risk is anything that depends on the member name instead of its value. BMT_Id is probably stored in the database as a number, in which case only the values matter. I still need to check that the enum definition keeps the same numeric values after the rename. I also need to look for any place that does Enum.Parse, ToString, or string-based serialization of this enum: JSON to the update server, configuration, or a name column in the database. Such a place would break silently, with no compiler error. The switch needs the same care. If one case were missed it would not compile, but I want all four cases carried over so no log line disappears. The start/stop check must still compare against exactly Start and Stop, so the grouping by order applies only to those two types.

Beyond this file, other callers of GetProgramInstallations and CreateBinaryDataMessage, and any client-side code that switches on the message type when receiving messages, need the same rename. The comments in this file talk about start and stop in plain words, so they need no change.

A test should confirm three things. SendKeepAlive and the ping path still pass the same underlying type value to CreateBinaryDataMessage and to the constructed BinaryDataMessage. The order grouping still applies only to Start and Stop and not to Ping or Update. Each of the four cases in the switch still logs its unchanged "Sent PING/START/STOP/UPDATE to ... for service ..." text. If the enum turns out to be serialized by name anywhere, a round-trip test there should pin the expected string.